Converting a text cell to an enum in the table readers forces every caller to cast the result back to the enum type it already asked for, as the enemy reader does for toolsDoubleHarm. Callers should receive the requested enum type directly, so the redundant casts can go.

IReadEnemy fills tmpData.toolsDoubleHarm by calling StringHelper.ConvertToEnum<Tools> on the toolsDoubleHarm column and then casting the result to Tools. The type argument already says which enum is wanted, so the cast only makes sense if the helper hands back something less specific. That is probably an object or a plain Enum. I plan to have the helper return the type parameter itself rather than add another wrapper. Then the call site reads as a plain assignment and the compiler checks that the target field really is a Tools.

Other readers that call ConvertToEnum probably carry the same cast and need the same cleanup. Whatever the helper does today with text that names no value must stay exactly as it is. The comment insists the cell must name a Tools value, and I am not changing parsing behaviour here. A test should check that a valid name gives the matching Tools member. It should also pin down what happens, unchanged, with an unknown name.